The coffee task counter uses locals named `am` and `am2` for the level's target coffee amount and the collected amount. The names say nothing about what they hold, and it is easy to mix up which side of the "x/y" label each one fills. The wanted outcome is a pure readability cleanup: the same behaviour, with names that make the counter's logic obvious at a glance. This is part of a wider tidy-up of unclear local and field names across the game scripts.

Today the counter does three things. In `Start` it reads `taskCoffeAmount` from the current level descriptor and `GetAddedCoffeAmount()` from the coffee manager, then writes "added/target" into the text. In `OnCoffeAddedEvent` it pins the label at "target/target" once `taskCompleted` is set. Otherwise it calls `TaskCompleted()` when the added amount is greater than or equal to the target, then refreshes the label. The only problem is naming. `am` and `am2` are opaque, and the `>=` comparison and the string order depend on knowing which one is which.

I'm renaming them to `taskAmount` and `addedAmount` in both methods and keeping every expression, comparison and string concatenation as it is. That means the `>=` threshold, the pinned display after completion, and the choice to count collected coffee rather than the current balance all stay unchanged. I'm not pulling the repeated singleton lookups into a shared helper or a cached field. That would be a structural change, which goes beyond a rename.

The same sweep covers other files. `cscr` becomes `coffeeManager` in `TowerDescriptor`, `poweerup` becomes `selectedPowerup` in `CleaningLadyClick`, `componentInChildren` becomes `towerSelector` in `TowerSelectorIcon`, and `yMax` becomes `xMax` in `TowerShootHRManagerSpecial`, where the value is really a horizontal limit. Since these are local and private renames, nothing external should break. A test only needs to confirm that the label still reads "added/target" before completion and "target/target" after it.